When a send fails but retries remain, the destination is marked Failed. It reads exactly like a final failure, and on restart a destination in that state is kept instead of being retried. Pending retries should be distinguishable from real failures and should survive a service restart.

Right now, when SendingMethod fails under the DNS-flush retry policy and message.SendAttempts is still below message.MaxSendAttempts, the sender logs "Retry in ..." and sets the destination to SendingStatus.Failed. The final path, with attempts at or above the maximum, also ends in a failure. So the same value means two different things. At startup the component only resets None and Processing back to None, and it keeps Failed. A destination that was only waiting out its cooldown when the service stopped is therefore never retried. I'll record the intermediate state as SendingStatus.Waiting, and the comment will say so.

The same retry branch exists in the other remote sender and in the DB sender, so they get the same change. The startup reset also has to treat Waiting like Processing. The tests that waited for Failed before the retry now wait for Waiting. The DB test should still assert that FailedDestinations has no "db-down" key until attempts run out. The restart test should pin down that a stored Waiting destination is sent again after start.